When the last shape of a stage is the one that reaches the goal, the fail state can still be raised and the failed menu can appear when the player should win. Running out of shapes should only count as failure once the last shape has been scored and the target is still missed.

In the frame update of bodyInstanser, the stage is failed as soon as count reaches body.Length, push is off and GPcomplite is not at least zadaniePercent. That check runs while the last shape may still be live and shrinking, so its share is probably not yet in GPcomplite. The check also does not compare the target the way the win does. The win probably reads a percentage rounded from GPcomplite, so comparing GPcomplite to zadaniePercent directly can report a miss that the win would call a hit. The old comment counted on a win later in the same frame to override the failure. That breaks when the win lands in a later frame, and stageBraker.failedMenu stays set either way.

I will not lean on that override. The fail branch will wait until GPrealTime is back to 0, meaning the last shape's share has been added. It will then use the same rounding, Mathf.Round(GPcomplite * 1000) / 10, against zadaniePercent. A genuine miss still fails once the last shape settles. The test reduces stage 1 to a single shape and has it touch and leave the goal while the player presses and releases. It then asserts that winPanel is active, failPanel is inactive and failedMenu is false.